In ItemBuyButton's SetLock, the local colour variable is spelled `coloR`. The odd capital makes the method harder to read and search, and it stands out next to the cleanup going on elsewhere in the UI scripts. The variable should get a normal name, and the behaviour must stay exactly as it is: the same colours, sprite, native size, lock icon and price text.

SetLock starts from data.paintcolor scaled by 0.5f and stores that in `coloR`. For the paint type it forces alpha to 1 and assigns the result to paintColor. For wheel and board it replaces the value with half-brightness white at full alpha. Wheel also loads the icon sprite from "Icon/" plus data.icon, and board calls SetNativeSize. After these branches, the same variable is always reset to half grey and applied to button, the carlock is activated, and needmoney shows data.money. The only problem is the name. Renaming it to `color` does not clash with anything in the method: the UnityEngine type is `Color` with a capital C, and the fields in play are paintColor and button.color, which are member accesses.

I'll rename every occurrence, including the shared reset after the branches, and keep the existing comments. Splitting the reused variable into separate locals is tempting, but that is a larger restructure and not needed here. A test should check that locked paint, wheel and board items show the same paintColor, button colour, sprite and lock state as they do now.